The async HTTP response callbacks in the NvrSetup pages use the misspelling "Handeler", as in SearchDeviceResponseHandeler and SystemResponseHandeler. Correct the spelling to "Handler" everywhere, in method names, call sites and doc comments. The misspelling makes the code harder to search and reads as sloppy.

In this file, the timer callback dispatches GetHttpXml("searchdevice.xml", SearchDeviceResponseHandeler). The handler runs on a background thread and touches the grid and cursor only through the dispatcher. The name is just a typo. The same pattern appears in the settings page for its System, Device, Storage and Security handlers. Two doc comments there also mention SystemResponseHandeler by name, so they have to change too or they will point at a method that no longer exists. I'm doing a plain rename rather than something like a shared handler type, because the goal is spelling, not restructuring.

Each handler is private and is passed as a delegate to GetHttpXml. Renaming the definition and every call site together keeps everything compiling. I still need to search the project, including XAML and any reflection-by-string use, for leftover "Handeler" occurrences. Behavior shouldn't change. A successful build plus a quick search for the old spelling is the real check, and the search and settings screens should still load their XML as before.